The boolean parameter of Calibration_by_rectangles that turns the step (rectangle) plots on or off is called rectangle_growing. Its doc comment says it controls whether the step plot is displayed. "Growing" suggests something about the rectangle getting bigger, which is misleading to anyone reading the signature or calling the method. The parameter should carry a name that plainly says it is about drawing, in line with the project's existing "drowing" naming, such as the Rectangle_drowing method it gates. Behaviour must stay exactly the same. Only the name and its documentation need to become clear.

In Calibration_by_rectangles, the bool named rectangle_growing is read in two places. One is the branch that draws the first source's step picture, where a drawing failure is only logged and calibration goes on. The other is the branch after the time-interpolated flux, which calls Rectangle_drowing for rectangle2 and checks drowing_has_problems. In both places the flag means "draw the picture", and the XML param tag says "will the step graph be displayed". The name "growing" has nothing to do with this. It looks like a slip for "drawing". The rest of the file already spells it "drowing" (Rectangle_drowing, drowing_has_problems), so rectangle_drowing matches its neighbours better than the correctly spelled "drawing" would. I am choosing consistency with the surrounding identifiers over correcting the spelling everywhere, since a file-wide respelling would be a much larger change.

The rename touches the parameter in the signature, the param name in the doc comment, and both if conditions. There is a catch: the new name rectangle_drowing differs from the method Rectangle_drowing only in case. C# is case-sensitive and a parameter cannot be invoked like a method, so the call Rectangle_drowing(rectangle2, ...) should still bind to the method. It does hurt readability, which is worth keeping in mind. Callers that pass the argument positionally are unaffected. Any caller that uses a named argument (rectangle_growing: true) would stop compiling, so I still need to search the project for that.

No behaviour changes, so there is nothing new for a test to catch. Existing calibration runs with the flag on and off should produce identical numbers, and pictures should appear only when the flag is true. A build of the whole solution would show whether any named-argument callers are left behind.